The data-consistency check routines on the MAX030F010 screen (admission/discharge order, department-period order, pre- and post-operative day counts) still write their "Start" log entries using log-level names that the shared logging in clsSysMst no longer seems to offer under those names. Other screens and reports are moving to the current level names. These routines should keep logging their start messages at the normal, informational level using the current names. The project should build cleanly, and the check logs should stay visible at the same level as before.

Each of the six check functions in this part of MAX030F010 starts by calling log with clsSysMst.logLevel.INFO, its own name and a Japanese description ending in "Start". These are GetMTI_HSP_CHK2, GetMTI_HSP_CHK7, GetMTI_CH_CHK1, GetMTI_CH_CHK2, GetMTI_OPE_CHK3 and GetMTI_OPE_CHK4. The rest of each function builds dtMain and dtDb, runs its comparison and returns a count. Only that opening log call depends on the level naming.

The need comes from the logLevel enumeration. Across the project, call sites are being moved from INFO and infoLevel to logNML, and from DEBUG to logDBG. That probably means the enum now names its members logNML and logDBG, so any reference to INFO either fails to compile or no longer matches. These six calls are normal progress messages, and INFO meant "normal", so logNML is the level that keeps their meaning. I am not moving them to logDBG: that would hide them whenever the threshold is set to normal. I am also not adding INFO back as an alias in the enum. That would spread two names for one level through a shared library that other modules are already being migrated away from.

The change is narrow. Only the first argument changes. The method-name strings and the messages stay exactly as they are, so anyone searching existing logs by text still finds the same entries. I still need to check the rest of this file for any other logLevel reference under the old names, such as error or debug calls in Catch blocks. I also want to confirm the partial class's other part is consistent. The CheckBox_Click and ClearDsp calls there are moving to logNML and logDBG as well.

Other modules use the same enum and need the same treatment. MAX030R020 uses logEx with infoLevel, and its GetPrtDatCnt binds @HOST_NM with a parameter type from XCM.clsDB that is also changing, from SQL_DATA_TYPE.CHAR to Enum_dbType.STRING. The same applies to PRINELIN010E050, LMS120F010 and MAX050F010. A project-wide search for logLevel.INFO, logLevel.DEBUG and infoLevel is the quickest way to catch stragglers.

A test should confirm that the solution compiles without references to the old member names. It should also run each of the six checks with the log threshold at the normal level, and confirm that each still writes its "Start" line under the same method name and text. Finally, it should confirm that the counts the checks return are unchanged for the same data, since nothing in the comparison logic is meant to move.